When I open the "Liked by" list for a piece of content a second time, the same liker shows up twice. The page is answered once from cache and once fresh, and both answers get appended. Each liker should be listed once, even when a page arrives twice.

LoadItems calls GetLikesForContent(_url, Top, Skip). For each list the observable emits, it hands the mapped page to OnItemsUpdated, and OnItemsUpdated appends rows to ItemViewModels. When the service emits a cached list and then a fresh one for the same page, both get appended, so the rows double. The comment-likes view model has the same shape, so it needs the same fix.

I plan to pass the skip the page was fetched from into OnItemsUpdated. That method can then trim ItemViewModels back to that count before it appends, so a repeated answer replaces rows instead of adding to them. I capture Skip into a local before Task.Run so the trim and the request use one value. Skip may change while the observable is still emitting. Making the parameter optional keeps other callers appending as before. The test should open the likers list twice and assert that Alice Moreau's row appears exactly once on the second visit.